The shipped "definitions" data file does not load cleanly into the defs classes. A level's Skill holds a number, but the class declares it as text. The revenue set bonuses on weapons and customization sets are fractional shares, such as 0.2, but are declared as whole numbers. The defs should match the data so the game and tests can read the shipped definitions faithfully.

Today CampaignLevelDef.Skill is a string, while WeaponDef.RevenueSetBonus and CustomizationDef.RevenueSetBonus are ints. The definitions are read with JsonConvert and StringEnumConverter, and the data holds Skill as a number and the set bonuses as fractions like 0.2 or 0.15. A fraction cannot go into an int cleanly: it either fails to load or loses its value. So I am changing the types to fit the data rather than rewriting the data file. Skill becomes int, and both RevenueSetBonus fields become float. I am adding short doc comments that say the bonus is a share of extra revenue, so nobody reads it as a percent or a flat amount.

Any code that reads these fields still needs a look. Revenue maths that multiplied or added an int bonus now gets a float, and it must apply the bonus as a share. Anything that compares or formats Skill as a string will break when it compiles and must be fixed. A test should load the shipped definitions through the component and check that they load without error. It should also assert that a weapon's RevenueSetBonus keeps its fractional value.